A CSV export made on a machine set to a decimal-comma locale, such as German, may split a number like 21,46 into two columns and misalign every row after it. Each cell should stay one column whatever the user's culture, and this behaviour should be pinned by a test.

A CSV cell formatted with the current culture under de-DE would write 21.456 with the format "0.00" as "21,46". The comma separator would then cut that value in two. I still need to check whether `CsvFileFormatter`'s `SetNumberCell` and `SetTimeCell` already format invariantly or follow `CurrentCulture`. Either way, a test should fix the contract. I could quote such cells instead of fixing the format. That would keep the column count, but readers would still get a locale-specific number. A dot decimal is what a CSV with comma separators should carry.

The test switches `CultureInfo.CurrentCulture` to de-DE and restores the previous culture in a finally block, so other tests are not affected. It builds a header row and one data row through the fluent cell API. It expects `Close()` to return exactly "#,Temp (°C),Time open" and "1,21.46,01:01:01". This checks the rounding to two places, the dot decimal, and a duration of 3661 seconds rendered as 01:01:01. The test file needs `System.Globalization` and the HOBO export namespace imported.